The perspective sort-order test is fragile. It takes the survivor's current position as "on screen", but survivors walk about the map, so that spot may not be in front of the camera. The test should reliably check that the sort order freezes once the survivor goes off screen.

Today the test reads a survivor's position after about ten seconds of engine time and treats it as the on-screen spot. It then moves the survivor 500 units to the side and one unit down, runs briefly, and expects the sort order to equal NewPerspectiveSortOrder.SortOrderForHeight of the original y. Survivors wander, so nothing guarantees that position is in the camera's view. If it isn't, the order the test expects may never have been set in the first place.

I'll place the survivor at the camera's x/y, with z dropped by casting through Vector2, and step one frame so the component computes its order while visible. I'll record that actual value. After the off-screen move, I'll assert the order still equals it. This avoids depending on the exact formula and pins down only that nothing updates off screen. The ForceUpdate part afterwards stays as it is.